In SetBelowHoleMaterial, the local flag that decides between the masked and default materials is named maskModeIsOne. The name points to an old numeric mode value and not to the Masked enum case it checks. Give it a name that says what it means so the method reads plainly.

SetBelowHoleMaterial compares the mode against CharacterHoleLayerMode.Masked and stores the result in maskModeIsOne. That flag then picks maskedMaterial or defaultMaterial for both renderers and sets the first renderer's sortingOrder to -1 or 1. The name suggests the mode is compared with the integer one, but the check is an enum comparison. A reader has to look up the declaration to see what "one" means. Renaming the local to isMasked matches the enum case directly and keeps the ternaries readable.

I am only renaming a local variable, so behaviour stays exactly the same. Both renderers still get the same material choice and the sorting order values are unchanged. Nothing outside the method refers to the local, so no callers are affected. I'm not folding the repeated ternary into a helper, to keep this change cosmetic. An existing test on material and sorting order for each mode, if there is one, should pass without changes.